The random fields `y` on ArrowPositionMap and `x`/`y` on Company have meaningless names. Readers of Crash, the arrow reveal and the drive and fight tests have to rely on comments to know what they control. They should have descriptive names so the code reads on its own.

Today ArrowPositionMap.Start sets `y` to a random 0 or 1. That value picks which court gets revealed once `flag` is set. Crash reads it at the EndPoint trigger and turns on `courtCamera2` when it is 0. Company has the same problem: `x` is the shot count before a reload, and `y` is the delay before firing starts. The comments explain what these fields mean because the names don't. Since these are public fields, renaming them to `courtPath`, `shotsPerReload` and `firingDelay` is the direct fix. A wrapper property would leave the bad name in place. The comments get rewritten to match.

Every reader has to be updated in the same pass. That includes Crash, the FightTests assertions and, in this file, the two DriveTests spots that set and compare the arrow's value. Behaviour must stay identical. The tests keep pinning the same facts: the finish camera follows `stars % 2`, and the court paths light up according to the chosen value. One thing still needs a look: serialized scene or prefab data keyed to the old field names.